The worker queue class in the Core namespace is very hard to read and maintain. Its queue fields, event argument types and logging calls all use single-letter names such as `e<T>`, `d<T>`, `E`, `A`, `b`, `C` and `D`. One name, `A`, means three different operations depending on its argument. Anyone debugging job handling or the all-done signalling has to guess what each call does. The class should be rewritten using the descriptive names for the queue, its operations, the event argument types and the logger. Runtime behaviour and log text must stay exactly the same.

The class keeps two generic queues, one of `RequestBase` and one of `Response`. Both are declared through a type called `e`. `Initialize` registers `HandleJob` and `HandleNotification` on the request queue, then starts a background thread. Adding a request puts it on the request queue and returns a work-queue id. `ProcessLoop` waits up to 5 on the request queue and processes one item when something arrives, until `stop` is set. `HandleJob` pulls the request out of its argument, runs `_appJHFunc` and routes the response one of two ways: into the response queue under a lock, or to `_appJRHFunc` when that is set. It then sets `_mrevIsAllDone` if the request queue count is zero. All of this works, but it reads as `A`, `b`, `C`, `D` and `job.A()`.

The names cause the real trouble. `A` on the queue is used three ways. With a delegate it registers a handler, with a request it enqueues, and with an integer it waits and returns a bool. `b` clears a queue, yet `Log.b` writes a log line. `job.A()` returns the carried item. A reader cannot tell these apart without jumping to the definitions, and a wrong guess is easy.

I want each call to say what it does. Handler registration becomes `AddHandler`, and putting an item on a queue becomes `Enqueue`. The timed wait becomes `WaitForItem`, handling one item becomes `ProcessNext`, and the other queue operations become `Clear` and `Count`. The event argument types become `WorkEventArgs<T>` with `GetItem()`, and `NotificationEventArgs`. Logging goes through `Log.Info`. I am keeping this to a pure rename inside this class. I considered wrapping the queue in a small adapter with readable methods, but that adds a layer and changes nothing the runtime sees. I also considered tidying the locking or the loop at the same time, but that would mix a behaviour change into a readability change and make review harder. The lock on `_pqResponses` around the enqueue and the lock on `_pqRequests` around the count check stay where they are.

The main risk is the overloaded `A`, so I need to map each call site to the right operation. Both registrations in `Initialize` take method groups, so they become `AddHandler`. The call in the request-adding method takes a `RequestBase`, and the one in `HandleJob` takes a `Response`, so both become `Enqueue`. The call in `ProcessLoop` takes the literal 5 inside an `if`, so it becomes `WaitForItem(5)`, and its argument stays exactly 5. `HandleJob` and `HandleNotification` must keep signatures that still fit the delegate type `AddHandler` expects. Otherwise the registration stops compiling or quietly binds to a different overload.

Nothing else is meant to change in this file. Still, I need to confirm that the queue type, its event argument types and the logger really expose these names with matching signatures and return types. `WaitForItem` must return a bool and `Count` must return a number comparable to 0. Log messages keep their current text word for word, because existing log parsing or people grepping logs may depend on it. I also need to check whether anything else in the project still refers to the old short names.

Tests should pin behaviour rather than names. Enqueuing a request should assign the next work-queue id when none is set, and the handler should run `_appJHFunc` with that id and request. The response should land in the response queue when `_appJRHFunc` is null, and go to the callback otherwise. `_mrevIsAllDone` should be set once the request queue drains. `ClearQueues` should empty both queues. If `_appJHFunc` is null, the job should be dropped without touching the done event.